The attribute-lookup switch statements across the MediaManagerDataContract message classes wrap every case label in redundant parentheses, e.g. `case (XmlManagedMsg.AttributeEnum.XmlElement):`. This is noisy, out of step with ordinary C# style, and tends to draw analyzer or style warnings. I want these case labels written in the plain form, `case XmlManagedMsg.AttributeEnum.XmlElement:`, consistently across the data-contract files. That covers both the per-property switches and the class-level ones. Behaviour must not change: every case should still return exactly the same attribute instance as before.

Today each property accessor in this response class, and the class-level lookup at the bottom, switches on `attributeName` with labels like `case (XmlManagedMsg.AttributeEnum.DataMember):`. The parentheses do nothing. The label is still a constant enum member, so the compiler treats it the same way with or without them. The bodies return `XmlElementAttribute("jobs")`, a `ListAttribute("MediaManagerMsg.UnCommittedChunkJobMsg")`, `IMWSDataMember`, `XmlAttributeAttribute`, `IMWSDataContract`, `SerializableAttribute` and an `XmlRootAttribute` for "MediaManager_GetUncommittedChunksResp". None of those bodies needs to change.

The problem is purely stylistic. The parenthesised form reads like an expression rather than a constant label, and it is repeated in nearly identical blocks across many files. I am dropping the parentheses and leaving everything else alone. I considered reshaping the switches, for example into switch expressions or a lookup table, since the blocks are so repetitive. That would widen the change and risk subtle differences in what gets returned for the `default` path, which I am not touching here. A minimal, mechanical edit keeps review easy. The comment about the "MediaManagerMsg" versus "MediaManagerDataContract" namespace on the list type name stays exactly as is, and I do not alter that string.

The same pattern appears in the sibling request and chunk message classes. One of them uses a short `AttributeEnum` with members such as `XmlElement_`, `IMWSDataContract` and `SerializableAttribute`. Those get the same treatment in one pass so the style ends up uniform. I need to watch for single-line `case (...): return ...;` forms as well as the braced blocks. I also need to make sure no label is a non-constant expression, where parentheses could carry meaning. For enum members that cannot happen. Whitespace and the empty line before `return new XmlManagedMsg.IMWSDataMember();` are left as they are.

Since the semantics are identical, the build is the main check. Beyond that, a test should call the attribute lookup for each `AttributeEnum` value on this response class and its properties. It should assert the returned attribute types and key arguments, such as the "jobs" element name, the list type name and the root name with an empty namespace. Unhandled values should still yield whatever the default branch returns.